When two material ticket email PDFs are built at the same time, or a second ticket object is created before the first finishes, the tickets share one PDF writer and the later one replaces it. The first ticket's output can then break. Each ticket should write independently.

In PDFMaterialTicketEmail5 the pdfWrite field is static, so every instance shares one PdfWriter. Its own doc comment says that building a second ticket object replaces the writer. If two tickets are generated concurrently, or interleaved on one thread, the first instance's later use of pdfWrite points at the other document's writer. Content can then go into the wrong file, or go to a writer that is already closed. The page event handler uses the writer it is handed, so it probably isn't the source of the problem. The shared field is.

The fix is to make pdfWrite an instance field and update the comment to say so. I'd still check whether any static member of the class reads pdfWrite, since that would no longer compile. I'd also want to know if a caller depends on the shared writer being set by another instance, which would be odd but possible. A test should build two instances, generate both documents with their steps interleaved, and check that each output is a valid PDF containing only its own ticket's content.